The processor labels on a VM's tab show wrong speeds. The per-CPU figure is a truncated integer in MHz but is labelled "GHz", and the processors value shows the VM's total max usage instead of the per-CPU speed. Both labels should show the per-CPU speed in GHz, with decimals kept.

Today the max-processor label builds its text from int.Parse(vmMaxProcessorsUsage) / int.Parse(vmProcessors). That is integer division, so the fraction is lost, and the value stays in MHz while the label says "GHz". The "ProcessorsValue" case is worse. It appends vmMaxProcessorsUsage as it is, so a single-CPU VM shows a raw MHz number next to "GHz", and a multi-CPU VM shows its total instead of the per-CPU speed.

I'll parse the usage as a float, divide by the processor count, then divide by 1000. That keeps values like 2.4 GHz, and both labels use the same expression so they agree. This adds an int.Parse(vmProcessors) to the ProcessorsValue case, which has no empty-string guard like the one in the first case. That path probably needs a look. Float formatting depends on the current culture, so the test should build its expected text by string-concatenating 2.4f, the same way the label does. It should check both the "1 X" max-processor label and the "1 x" value label on the WebServer tab.